The salt helper methods in the calc library spell chemical formulas inconsistently. The potassium chloride specific-gravity helpers are spelled "KCLSpGr" in two places. The sodium chloride chlorides helper is "NaCL". Meanwhile the enum members and the sibling methods use the correct casing: KCl, NaCl, NaClSpGr and CaCl2. This makes the code harder to search and read, and it is easy to mistype a name. Please make the private helper names follow the same chemical-formula casing everywhere, without changing any calculated values.

The file has several nested static classes that map a SaltType to a polynomial. In one, SpGr is computed from percent weight, and a switch sends SaltType.KCl to KCLSpGr. Another builds a weightToChlorides array of PercentWeightToChlorides delegates in the order KCl, NaCL, CaCl2. The doc comment says this order must match the enum. A third section computes SpGr from chlorides in mg/L and also has a KCLSpGr reached from its own switch. The enum members, NaClSpGr, CaCl2SpGr, KCl and CaCl2 already use proper formula casing. So KCLSpGr and NaCL stand out as odd ones. A grep for "KCl" misses them, and a grep for "NaCl" misses the chlorides helper.

The fix is a pure rename. I rename both KCLSpGr methods to KClSpGr, and NaCL to NaCl. Then I update every call site: the two switch cases, the KCl chlorides helper that multiplies by the specific gravity, and the delegate entry in weightToChlorides. I keep the delegate array in its current order so the enum-indexed lookup in SaltWeightPercent still lines up. Renaming the enum or reordering anything would change behaviour, and that is outside the scope. Every one of these methods is private static, so nothing outside its nested class can bind to the old names. A repo-wide search is still cheap and worth doing, in case reflection or string names are used anywhere.

There is one subtlety. The two KClSpGr methods live in different nested classes, and each takes a single double with a different meaning: percent weight in one, chlorides in mg/L in the other. They never share a class, so the rename causes no overload clash. I do need to check that the new NaCl method name does not collide with anything else in scope, such as a field or type of that name in the same class. The only NaCl-named member I am aware of is SaltType.NaCl, which is always qualified, so it should be fine.

Since the polynomials are untouched, behaviour should be identical. A test should pin this down. For a few percent-weight inputs, SpGr and the chlorides conversion for KCl and NaCl should return the same values as before. The chlorides-based KCl specific gravity should also be unchanged. A check that the KCl, NaCl and CaCl2 entries still map correctly guards the array order.